On the triggers page there is no way to turn an existing webhook trigger off and back on without deleting it. The edit dialog should offer an "Enabled" toggle, which the create dialog should not show. The trigger row should show "Disabled" when a trigger is switched off.

The trigger dialog today lets me set an HMAC secret and a description, and saving updates the row. Per the existing test, the row already shows "HMAC secret set". Nothing in the dialog controls whether a trigger is active, so pausing a webhook means deleting it. I'm adding a checkbox labelled "Enabled" to the dialog, but only in edit mode. A new trigger should start enabled, and showing the toggle at creation adds a choice nobody needs. The row then needs a visible "Disabled" marker so the state can be seen without opening the dialog. The model and the save path probably need an enabled flag passed through too, and that still needs a look.

The tests should pin both sides. In the create flow, after BeginCreateAsync, there must be no input with aria-label "Enabled". In the edit flow on SeededWebhook, unticking "Enabled" via a change event and saving must leave the row with "HMAC secret set" and "Disabled", and the dialog must close.